In the report dialog, the roof surface list page cannot show its list before printing. The page has no way to open a preview, and the preview dialog comes up empty even when it is given the computed data. Users want to check the roof areas on screen first. The preview should list the roofs grouped under the storey they belong to. Each group should have a header row, and each roof should appear with its name and its cladding, living and outside areas, so the figures can be checked before the report is produced.

Today `RoofSurfaceListPreviewDlg` is an empty form. Its constructor that takes the list of stories drops that list, and nothing is built on load. `RoofSurfaceListPage` is just as hollow: `SetDataReference` throws away the `RoofSurfaceListData` it receives, and the page has no control that can start a preview. The area data therefore never reaches the screen, even though `RoofSurfaceListData` can probably already build the per-storey entries through `CreateRoofSurfaceList`.

In the dialog I will put a details-view `ListView` with four columns: title, cladding, living and outside. I will hide its column headers and open each storey group with a normal item that holds the localized header strings. A group is created once per distinct `storyName`, so several roofs on one storey share a single group and a single header row. The living and outside columns are sums over lists of polygons, and those lists or their entries may be null, so the summing helper has to skip nulls and return zero. On the page I will keep the data reference and add a button named `btnPreview` that calls `CreateRoofSurfaceList(true)`, which I expect opens the preview modally.

The test should go through the real path. It registers the pages with `AddDialogPages`, takes the single `RoofSurfaceListPage`, and clicks `btnPreview`. The dialog probably blocks while it is open, so a WinForms timer has to find the open `RoofSurfaceListPreviewDlg`, read the group header and the row texts, and then close it. The test should pin the group header to "Ground floor" and the first row to the title string. It should also pin the roof row to the localized `strRoof` string plus " 1", a cladding area of "50", and zeros for living and outside area, because the test story traces no outline.